The database-table synchro item does nothing at runtime. Its rules property never returns anything, and it has no delivery step, so an auto-activated table item never reads points or writes rows. The sibling items (RTDBS, web page, MSMQ) are gaining real delivery. The table item should do the same: each period, write the points selected by its synchro rules into the configured table. It should use the configured provider and connection string, map point fields to columns as the item's dataFormat describes, and either append rows or replace the table's contents, as IsAppend says.

Today the class declares `rules` as a getter-only auto-property with no initializer, so it stays null. It has a `Dispose` that calls `Stop`, but it does not override `Start` or `GetSynchroData`. With the base now running a timer that calls `GetSynchroData` and raises `OnSynchro` each period, this item would deliver nothing. I'll make `rules` return `_onlydatasource.synchroRule.Items` as an array, which matches the siblings. `GetSynchroData` will defer to the base's `GetRulesData`. `Start` will subscribe a writer to `OnSynchro` before calling `base.Start()`.

For the writer, the file already imports `System.Data.OracleClient`, which suggests an Oracle-only path. But the item carries a `providerName`, so I'll go through `DbProviderFactories.GetFactory(providerName)`. The provider is then whatever is registered in the app.config, and the connection string comes from the item. The MSMQ and web-page items use `FormatRows` with a comma-separated dataFormat. That won't do here, because the table needs a column name for each field. So I'll parse dataFormat as `{Field=>Column}` pairs with a regex that allows dotted names on both sides. Columns go into the INSERT column list, and values go in as parameters `@p0`, `@p1`, and so on. Each value is read off the `McbData` through `Field(...)`, which I expect resolves the property by name; I still need to check how it handles dotted paths.

Unless `IsAppend` is "true" (case-insensitive), I run a DELETE on the table first, because the table then holds only the latest values. The delete and all the inserts share one transaction and commit only at the end. If an insert fails, the uncommitted transaction should roll back when the using block disposes it, and the base's `Synchro` catch logs the error and reschedules. Some edge cases need deciding. An empty DataBody with append off clears the table and inserts nothing. A dataFormat with no matching pairs produces an INSERT with empty column lists, which the database will reject. The parameter marker `@p` may not suit every provider, so it still needs a look against the providers we actually register.

A test should pin down four things. First, the `{Source=>Target}` parsing, including dotted names. Second, that non-append mode leaves exactly the current batch in the table. Third, that append mode accumulates rows. Fourth, that a failure partway through leaves the previous contents intact. The using directives also change: the now-unused DataContract and DDM imports go, and System.Data.Common, Linq and Regex come in. I'll add a `DDMConfig` alias as the sibling files do.